Several views use unclear local names, for example kmul and pixelsuf for the pixel length and pixel units in the frequency-characteristic file header. These names make the code harder to follow. Give them descriptive names without changing behaviour or the header text that gets written.

In FileHeader, the frequency-characteristic header reads AppSettings.PixelLength into kmul and AppSettings.PixelUnits into pixelsuf. It multiplies the selected rectangle's width and height by kmul, formats each with the supplied NumberFormatInfo, and appends pixelsuf after each. Nothing is wrong with the result. The names just say nothing about their meaning: kmul is really a pixel length and pixelsuf a unit string. I'll rename them to pixelLength and pixelUnits to match the AppSettings properties they come from. That is clearer than adding a comment or inlining AppSettings calls twice per dimension.

The spatial-characteristic header has the same pair, so I'll rename it the same way there. Its file-writing method also has an unused kmul/pixelsuf copy that can go. The same cleanup covers vague names elsewhere: m, i, blp, prevCursorPoint, and a local m_ifcView that shadows the field. Behaviour must not change, so header strings stay byte-identical. A useful test formats a header for a known rectangle and pixel size with a "." decimal separator and compares the result with the current output.